Copying a terplan from SQLite into PostgreSQL through the database copy wizard breaks on tables whose columns contain NULL values. A row with a missing name or a missing area does not come through as an empty value. The value converters fail on it, and that aborts the whole table. Nullable columns are common in real planning data, so NULL should be copied over as NULL and the other values in the row kept as they are. We also want an end-to-end test that reads a small terplan SQLite file and checks the rows that land in PostgreSQL.

The copy loop in CopyPG reads each source row and, for every column, calls the converter picked from the target type name with the raw value, indexing the record with `record_r[i++]`. Only after the converter returns does it check whether the result is null or DBNull and call `writer.WriteNull()`. So the null-handling branch already exists, but it sits behind the converter. The comment above the call already warns that a converter may throw, and that an exception aborts the table.

SQLite hands back DBNull.Value for a NULL cell. The converters are built for real values, probably doing casts or parses. DBNull reaches them and they throw before the NULL branch can run. That explains why a table with any NULL fails as a whole instead of just writing nulls.

The narrowest fix is a guard before the converter: if the cell is DBNull, use null, and otherwise invoke the converter as before. The existing `v == null || v == DBNull.Value` check then writes the null. I could instead teach each converter to accept DBNull, but there are several of them, and the fix would be scattered and easy to miss when one is added. One guard at the call site covers them all. Because I now read `record_r[i]` twice, I move the increment to its own statement after the read, so the column index still advances exactly once per column in both branches.

Edge cases: a NULL in a text column and a NULL in a numeric column both have to pass, and so does a row where several columns are set. The primary key column is never null in the fixture. Values that are present must still go through their converter unchanged, so Cyrillic text and a fractional double should survive. Empty strings are not DBNull and still reach the converter as before.

The test goes in the test file next to the existing MapInfo catalogue tests. It builds a terplan.sqlite with the fdo_columns, geometry_columns and MAPINFO_MAPCATALOG metadata tables, plus a zones table holding one full row, one row with area NULL and one with name NULL. It creates a unique schema in a local PostgreSQL with a matching zones table. It then drives WizCopyPG. It shows the form so CopyPG.dll gets loaded, sets fName, and calls the private LoadSqliteData via reflection, checking the column order id, name, area and that PK is id. It builds an uninitialised ODBCConnect with the connection properties filled in, injects it and the schema name into the private connect and terplan fields, and calls UploadTerplanAsync expecting zero errors, with the txt_copy text as the failure message. Finally it reads back the rows, with coalesce mapping NULLs to '-' and -1, and drops the schema in a finally block.

The test needs a running PostgreSQL on localhost with postgres credentials, plus the Npgsql and SQLite references. Those may still need adding to the test project. Reaching private members by reflection is brittle, but the wizard exposes no other seam. The assertion on the exact three rows pins down both halves of the change: NULL becomes NULL, and non-null values convert correctly.